In the AppHelper code that builds the data source key, the variable holding the full connection string is named serverAddress, although it also carries the catalog and login. That name misleads anyone reading or tracing the code. It should say what the value really is, with behaviour unchanged.

The method reads the "Instance" value from the registry key and appends ";Initial Catalog=" plus companyId and the login parts. It writes a copy to the trace with "YOUR_PASSWORD" replaced by "encrypted", then returns a new RdbKey built from pKeyName and the string. The comments already say Instance must be the start of a connection string. Calling the result serverAddress suggests only a host or instance name. That misleads, especially near the trace line, where the point is that the full string goes into the key while only the traced copy is altered. I am renaming it to connectionString and changing nothing else.

The same clean-up is replacing vague names elsewhere, such as mToken becoming companyId and spitter becoming segments, so this file follows that pattern. The scope is purely local. The concatenation, the Replace call on the traced copy and the catch path all stay as they are. A test, if one exists, should confirm that the RdbKey still gets the unreplaced string and that only the trace output has the placeholder swapped.